The main work area form's controls and fields carry meaningless short names such as aud, aod, bbe and avy. That makes the code hard to read and maintain, and the tests reach the cell context menu by reflection through one of these opaque names. The members should get descriptive names that say what each one is, for example the line-style combo or the project file tree. The tests have to keep working after the rename.

MainWorkAreaFrom holds dozens of private members whose names say nothing. The line-style ImageComboBox is aud. The project tree is aod. The working-node and parameter fields are bbe, bbc, bbd, bak and bbh. The cell context menu is avy. The border-line handlers compute the style from the selected index in aud plus 2, and a reader can only tell that aud is the line-style combo from the comment. I'm renaming all of them in the designer-style declarations and at every use. So aud becomes comboLineStyle, aod becomes treeProjectFiles, bbh becomes autoFillParamList, and so on, and the comments follow along. None of this is meant to change behaviour.

The risk is reflection. Renames pass through the compiler's checks everywhere except string-based lookups. The test file fetches the context menu with GetField("avy", NonPublic | Instance) in two places. After the rename that returns null, and the GetValue call would fail at run time. Both lookups have to become "contextMenuCell". I also still need to search the test project for any other GetField or GetMethod call on MainWorkAreaFrom, and for Find<T> lookups by control Name. Those match the Name property, which may or may not change along with the field. Once that is done, the existing linking tests are enough to confirm the rename. They click "关联基本信息" through the menu and assert on BasicInfoGuid, and they should pass unchanged.